Callers of ExecuteTransaction cannot choose the transaction's isolation level today; it always starts with the provider's default. Some work, such as saving templates and template sets, needs a specific isolation level. Callers should be able to pass one where no transaction is already running.

Today ExecuteTransaction(Action) wraps the action in BeginBatch(), which goes through the private DatabaseConnection constructor. When isBatch is set and no transaction is active, that constructor opens the connection and calls BeginTransaction() with no argument. So the level is always the default. There is already an isolation-level overload of BeginTransaction, but it returns a raw transaction and skips the batch semantics, which commit on dispose and roll back on failure. I want those semantics kept. So I give the private constructor an optional IsolationLevel that defaults to Unspecified and pass it to BeginTransaction. I add an ExecuteTransaction overload that takes the level and builds the batch view directly, and the old overload forwards Unspecified.

Edge case: if a transaction is already active, the batch joins it and the requested level is silently ignored. The interface doc should say the level applies only where none runs yet. IDatabaseConnection needs the new overload too, along with any fakes or other implementers. A test should pin down that the requested level reaches BeginTransaction, and that nothing new is begun inside an existing transaction.